On the calendar days admin page, the year selector jumps back to the current year on every postback, so an admin loses the year they were viewing. Also, saving a copy can target a calendar the user is not allowed to edit. The selected year should persist across postbacks, and copies should only go to editable calendars.

When calendars exist, the load path repopulates the years combo and then sets YearCombo.Value to DateTime.Now.Year unconditionally before calling YearChanged. On a postback this overwrites whatever year the user picked, so the page always snaps back to the current year. I'll assign the value only when Page.IsPostBack is false, and use the local `year` already in scope instead of the current year, so an initial year can come through. On postbacks the combo keeps its posted value.

In SaveButton_Command the guard only checks that the year and the copy target exist as items in their combos. It never checks that the target is one of the editable calendars. I'll add a clause that returns early when CopyCalendarCombo.Value is non-null, is not -1 (which probably means "no copy"), and is missing from GetCalendarsTable(true) by Rows.Find. The null and -1 cases fall through to the existing checks. Tests should cover a year persisting across a postback, a copy to an editable calendar, a copy to a non-editable id (rejected), and -1 (not blocked).